LDT export has two problems. First, LDT3 files with a SHA-1 hash row carry wrong length values. The file total in 9202 and the record length of the last record both come out too small, because they are computed while the hash row is still a short placeholder. Second, when records are split or combined, a record gets cut in the middle whenever a field value happens to contain the digits "0138000", for example an order ID like 2601380005. Exported and combined LDT2 and LDT3 files need correct lengths and intact records whatever the field contents are.

In LDT3 the HASH field currently yields the placeholder "HASHVALUE", so the placeholder row is "0189300HASHVALUE" with a length prefix of 018. The comment before the length passes says both passes run before the hash row is filled in, and getAllLength sums the first three characters of every line. So the total written after "0179202", and any record length that covers the hash row, counts 18 for that row. ReplaceHASHVALUE then rebuilds the row through LDTRow with the real 40-character hex digest, and that row has its own correct prefix. Nothing goes back to fix the totals that were already computed, so they are short by the difference between the two row lengths.

I could recompute every length after hashing, but that changes the hashed text, which has to hold its final length values. The simpler fix is a placeholder exactly as long as the 40-character SHA-1 hex: "HASHVALUE" padded with zeros to 40 characters. The placeholder row then reads "0499300HASHVALUE" followed by the zeros, with prefix 049, the same as the final row. Every length computed up front stays right once the real hash replaces it. ReplaceHASHVALUE has to look for this longer row, in both the Contains guard and the two Split calls that still expect the trailing "\r\n". The comment about the length passes should also say why the values hold.

The second problem is in the loop that cuts input into record chunks. It calls IndexOf("0138000", index + 1) anywhere in the text. The +1 only keeps the loop from finding the chunk's own start again. Any row whose value contains "0138000", such as an 8310 row holding 2601380005, starts a new chunk at that point and splits the line. A record start is really a row that begins a line, so I will search for "\n0138000" starting at index and take the position just after the newline. That works with both "\r\n" and "\n" line endings. There is still no endless loop: the current chunk's own start is either at offset 0, where no newline comes before it, or right after a newline at index - 1, so a search from index cannot match it. The loop ends when IndexOf returns -1, since adding 1 gives 0. Text before the first record line still becomes its own chunk. How the callers of this iterator handle a chunk that runs past its real end still needs a look, but with correct cuts that should no longer happen.

The tests should pin both fixes. The LDT2 export test should set main_AuftragsID to a value containing "0138000" and assert that all line lengths are still correct. The LDT3 hash test should call AssertLengths too, not only check the digest at "0499300". The CombineLDTMessages test should switch to LDT3 with the hash scheme, so that the combined output checks that the 9202 total equals the byte count. The trailing record length, now at fields[^3], should equal the sum over the last four lines, hash row included.